The HUD resize test checks the joystick's vertical centre through the Rect's center property. That check should instead rest only on the inset's y and height, the same fields the neighbouring assertions use, so the test keeps pinning down that the stick's centre stays at 20% of the new height.

After a resize, the test reads stick.pixelInset.center.y and expects 216. The neighbouring assertions use only plain fields of pixelInset: width, x, and a whole-Rect comparison on the vignette. The centre check is the one place that goes through a derived property. That property may be missing, or may not mean y plus half the height, on the Rect type these tests build against. I need to check that type before settling on the reason. Either way the test should not depend on it.

The simplest fix is to compute the centre directly as y + height / 2 and compare it with 216 at the same precision of 3. That keeps what the assertion means, and keeps the comment about matching a level started at this size, without adding anything to the Rect type itself. I would rather not add a helper for a single use. The other assertions in this test stay as they are, and the expected value does not change.